The C++/CLI start-up support code uses opaque names such as the class f and the struct i, with comments that point at equally opaque helpers like ajx and aka. No one can tell what these types are for. Give them descriptive names that say what they hold.

This file declares a static class f that nests Progress, LanguageSupport and ThisModule. ThisModule exists so that typeof(...).Module can name this module. The file also declares a 4-byte sequential struct i, marked NativeCppClass, that holds a GCHandle. The names give no hint of purpose. Module1 refers to f.Progress.State in many fields and reset helpers, and to f.LanguageSupport as well, so f is part of the start-up bookkeeping throughout. I'm renaming f to CrtImplementationDetails, which matches what it groups, and i to GcRoot. The comment on GcRoot will name the construct and get helpers by their new names.

This is a rename only. Layout, attributes and members stay as they are, so Size = 4 and NativeCppClass are unchanged. Every use of f.Progress.State, f.LanguageSupport* and f.ThisModule elsewhere has to change with it, and I still need to check where i is used. A build catches any reference I miss. Start-up and shutdown behaviour should not change.